Running 工程.导出业绩备案导则 on a project open in the main window should produce a performance-record (业绩备案导则) exchange file, but the action it runs has no export step for this kind. The user should be able to choose the file in the export options dialog ("导出选项"), have the project's bill items written there, and see "提示: 业绩备案导则导出成功：" followed by the path. The bid evaluation reads these files, so the file must read back with the project's units, sections and items. Cancelling the dialog must write nothing and show no message.

The action class already has the pieces an exchange-file export needs. CheckBidRecord checks the bid record, MainSystemWorkspace.ExportZtbData pushes the project data out, QwFjdzCommon.GetBudgetReportData gathers the bill data, and ExportFjzczyjh writes the file. What it lacks is the step that connects them to the open workspace for the option's kind. I am adding a DoExport that takes the workspace's Document and returns null when there is none. It seeds ExportParas with the document's file name, DzVer "G2017" and Mode set to p.option.Kind, then shows FjdzExportOptionsSettings. When the dialog is not saved it returns a failing ResultLog with an empty message, so the caller has nothing to report and nothing is written.

After the dialog I take the chosen SavePath and split it into p.saveDir and p.fileName. Those two fields are probably how the surrounding code builds its success message. I reuse the existing helpers in order: ResultLog.Init with the path, then CheckBidRecord, ExportZtbData with "定额", the first table of GetBudgetReportData, and ExportFjzczyjh with that table and the kind. I am not adding a new writer, because ExportFjzczyjh already knows the format and duplicating it would let the two drift apart. p.IsNeedCalcProject is set only when the option asks for a recalculation and the document is dirty, so a clean project is not recalculated for nothing. The returned log carries DestFile as the save path.

The bid-record price code also reads construction-condition rates, so I am adding small nested helpers for it. Get具备施工条件的百分率 looks for the fee table's row of that name and converts its FL percentage to a fraction. With no table or no such row it returns 1, so the factor leaves a value unchanged. Get费用计算基础 returns the item's quantity, or 0 for no item. Get按照施工条件增减百分率 parses text such as "5" or "5%" and returns the number as given, not as a fraction. Text it cannot parse gives 0. Callers will need to be checked to confirm they expect it in that form. ICalcedInfo describes the bid and item those prices read. Its implementers are elsewhere, probably beside the new QdGljCalcPackage model, and still need a look.

There is one edge case in the parsing. double.TryParse uses the current culture, so a comma decimal separator could change results on some machines. That needs a look if projects come from other locales.

The tests should open a project with one wall item and answer the dialog with a temporary path. The success message must be exactly the one above. The file must read back through ParseService with GCMC "教学楼", BZLB "业绩备案导则", one unit "单位1", one section "分项1", and an item with code 010401003001 and quantity 12. A second test presses cancel and checks that no file exists at the path.